In SendChangeVehicle, the local that holds the cast result of the change-vehicle response is named `evviviaEMobile`. That name says nothing about what the variable holds. It should be renamed so it reads as the service result. Behaviour must stay the same, and this is part of a wider effort to make local names in the codebase descriptive.

When the ChangeVehicleData event arrives, the handler casts `obj` to OCTOEMobile and stores it in a local called `evviviaEMobile`. If TransactionStatus is RESULT_OK or RESULT_OK_WITH_WARNING, it moves to the next panel. Otherwise it puts StatusDescription into the alert message and shows the alert. The current name echoes the type rather than the role. I am renaming it to `EvviviaResult`, since it is the outcome of the service call. This matches the generic renames happening elsewhere, such as `text` becoming `sql`, `query` and `propertyName` in the SQLite manager. The capitalised form breaks the usual camelCase convention for locals, but I am keeping it as the chosen name.

The variable is local to this branch, so the rename only touches its declaration, the status comparison and the StatusDescription read. Nothing outside the method can refer to it. Control flow, the cast and the status checks stay exactly as they are. There is no new behaviour to test. A test that feeds an OK, an OK-with-warning and a failing status should still show panel navigation for the first two and an alert with the description for the third.